DeviceInfo does nothing on a real phone. ShakePhone has no effect, and GetGyrocsopeY returns a plain field that nothing fills in from hardware. Shaking should make the device vibrate, and the gyroscope reading should come from the phone, so that tilt-driven gameplay and haptic feedback work on devices.

Right now DeviceInfo is an empty shell. ShakePhone(float time) has an empty body. GetGyrocsopeY returns the public gyroscopeY field, which only changes if someone assigns it by hand. I want both to go through Unity's device APIs. ShakePhone calls Handheld.Vibrate(). GetGyrocsopeY returns Input.gyro.rotationRateUnbiased.y. Unity does not report gyro data until Input.gyro.enabled is set, so I enable it once in the DeviceInfo constructor, since the Singleton creates the instance lazily. I drop the gyroscopeY field. Any code that wrote to it will need a look.

Handheld.Vibrate has no duration, so the time parameter goes unused. I choose the unbiased rotation rate over the raw rate. CommonBase is switching to the native SDK at the same time, and a test now filters recorded calls by the com.game.sdk.AdSDK prefix so that the new CommonSDK calls do not break it. Tests should check that the gyro gets enabled and that its y value passes through.